A team's progress value is wrong. It reports how far the team is through its current level as a percent. It should report how much of the maximum team experience the team has reached. Because of this, a team that has just entered a level shows 0, and its tower does not grow as the team gains experience.

GetLevel returns the level for an experience amount and also gives back its bounds and a progress value. Today, for every level except the last, progress is 100 * (experience - levelStartExperience) / (nextLevelExperience - levelStartExperience). That is the share done of the current level, so it falls back to 0 each time a level starts. Whatever reads it as team progress, including the code that probably scales the team's tower health, sees a value that resets instead of growing. I will base progress on levelStartExperience over MaximumTeamExperience. That keeps it a percent of the whole track, with steps at level starts. The last level's branch still counts as full. I will also rewrite the summary comment so it describes the new meaning, and I should check the other callers of GetLevel.

The test sets a PVP team's progress to 50 with the cheat command and runs the battle for a second. It then asserts that the team's TeamProgress in the StatSummary is exactly 50 and that the team's tower MaxHealth has risen above its starting value. The exact 50 depends on 50 percent of the maximum experience landing on a level start, as the test's comment says, so the level table needs to hold that.